The V5_4 conversion for GetApplicationDetails still targets the message types of a separate MessageSetup5_4Library. Meanwhile the sequence layer now drives a single message library, MessageSetup5_2Library, for every function version. Because of this mismatch, the V5_4 converter cannot produce or consume the messages that library actually sends and receives. It should line up with MessageSetup5_2Library, as the V4_1 converter already does.

In the V5_4 converter, the aliases AppReqExtGetApplicationDetails, AppResExtGetApplicationDetails and AppResExtGetCustomControl resolve to types in MessageSetup5_4Library.IF. There is also a COMMON alias pointing at SequenceCommonLibrary.V5_4.Common. The new Sequence class uses only MessageSetup5_2Library's MainControlManager and takes the version sent to the device from the device communication setting. So the converter would hand that layer request and response types it cannot use. The V4_1 converter is being repointed to MessageSetup5_2Library in the same way. I could rewrite every fully qualified type in the method bodies, but here the types are reached through the alias directives at the top. Retargeting only those directives leaves ToReqMessage and ToResSdkIF untouched, provided the 5_2 types expose the same property names that the CopyValue parameter table maps by string.

I will drop the COMMON alias, but first I need to check whether any code below the imports still uses it. If something does, it needs another home or the build breaks. I also need to check that the 5_2 message classes really have ApplicationRegistration and the custom-control fields. CopyValue works by reflection, so a missing property could fail quietly at run time rather than at compile time. A test should convert a ReqGetApplicationDetails through the V5_4 path and assert that it yields a MessageSetup5_2Library request with ApplicationRegistration copied. A second test should check that a response plus a custom-control array fills CustomSetting entries by index, and that a null array skips the merge.